The shared libraries this application depends on now publish their types under Palladium names: the data access layer, the common settings, and the exception types. The sales document information form still points at the old Obberen names. Until it follows the rename, the form will not build against the current libraries. That blocks viewing customer documents, emailing invoices, and attaching proof-of-delivery files. The form should resolve every data access, settings and exception reference under the new names, and its queries, messages and email behaviour should stay the same.

Today frmSalesDocInfo reaches its dependencies through the Obberen names. It declares a field typed as Global.Obberen.DAL.DAL and builds it in Load from the connection string on NorreLio.Obberen.Common.Settings.mSysVariables. It passes that settings object's dteSessionDate as the as-at date in the outstanding-documents query. It reads PL_LogoARInvoices and PL_CurrentCompanyName from the same object. When a report comes back blank, company info is missing, or there is nothing to email, it throws NoDataFoundException or InvalidUserOperationException from Obberen.Common.Settings. The proof-of-delivery routine builds Global.Obberen.DAL.Document objects and walks a list of them returned by Documents_Search.

None of this is wrong as logic. The problem is that the assemblies now expose the same types under Palladium. The DAL class and Document live under Palladium.DAL, and the settings and exceptions live under NorreLio.Palladium.Common.Settings. Every Obberen reference in this form therefore names something that no longer exists. The fix is a rename of qualifiers only. The shape of each call, the SQL text, the parameter names and the exception messages all stay as they are.

I'll keep the existing qualification style rather than tidy it up. The DAL references keep their Global. prefix, because inside a NorreLio namespace an unanchored Palladium could bind to NorreLio.Palladium instead of the top-level Palladium.DAL. The settings references stay fully written out as NorreLio.Palladium.Common.Settings.mSysVariables. The throw sites currently say Obberen.Common.Settings without the NorreLio prefix, and I'll turn them into Palladium.Common.Settings in the same partial form. Those partial names resolve through the enclosing namespace or the project imports, so I still need to confirm that Palladium.Common.Settings binds to the exception types and not to something else.

An alternative is to add an Imports for the new namespace and drop the qualifiers. That would be a bigger change and would risk clashes with the existing mSystemVariables usage, so a straight substitution is the smaller and safer step. The exception types matter most here. If a throw compiled against some other type of the same name, any catch that filters on NoDataFoundException or InvalidUserOperationException would stop matching. The user-facing error flow for blank invoices and missing company info would then change without any build error.

Other forms and report controls almost certainly carry the same old names in their declarations, DAL construction and imports. They need the same treatment in the same pass, or the project still won't build. I should search the whole solution for any remaining Obberen text, including designer files and project-level imports. I also need to confirm that the project references point at the renamed assemblies.

For verification, the first check is a clean build with no Obberen references left. Then I'll exercise the form end to end. Opening it should create the DAL in Load, so that CreatePODFiles can later find and save POD attachments. The outstanding-documents grid should still split current from overdue around the session date. Emailing a customer with no documents should still raise "No sales documents to email." An invoice with no data should still abort the whole email with "The report requested was blank and therefore cancelled." Company name and logo settings should still appear in the subject line and on the exported invoice.